In a multiplayer race, the end-of-race ranking names each car by its local slot, so the player is always "1" on their own screen. The two players therefore see different numbers for the same car. Each car should carry the same number on every player's screen.

Today the end panel builds playerOrder by giving the car at index nId the number nId + 1. Index 0 is always the local player, so each machine calls itself 1 and numbers the others by their local order. In solo that is fine. In multi it means the host and the joined player each show themselves as 1. The number that every machine agrees on is the network id. The local player's id is context.nNetPlayerId, and the car at index nId > 0 probably maps to context.others[nId - 1].nId. I'll keep the solo numbering unchanged and, only when raceMode is Multi, pick that id, then add one as before so numbers still start at 1.

One thing I still need to check is that others stays in the same order as the car indices used by ranking. Otherwise the names land on the wrong cars. The multiplayer test should assert that the Name1 and Name2 texts on the host's end panel appear the same on the peer's printed screen.